In the council screen, the resurrection view is not a screen of its own. It sits directly in the council panel next to the rating, voting, law and top views, and the tutorial points straight at its power button. Resurrection should open as its own panel inside the council. It should be reached through a resurrection button in the rating and in the voting, and it should close when the council closes. The tutorial should point at that opening button. The tutorial's small hint bar also needs to exist in the scene, starting hidden, so the later tutorial steps can use it.

Right now the scene builder adds ConcilRessurection as one more view on the "[P] Council" panel. In the tutorial wiring it looks up a "powerButton" child of that view, binds its click to OnPowerPressed, and hands it to the tutor as _resurrectionButton. So the view wakes together with the whole council, and the tutorial's target is the power button itself. The view only makes sense once the council has answered, because its threshold and power are worked out from that answer. Waking it early is the wrong moment.

I will give it a nested "[P] Resurrection" panel under the council panel. The Panel helper already returns the panel and takes a parent, so this is a single line. The council-specific wiring belongs in Council, next to the rating and voting rows. There I will:
- hook the council panel's _onHide to the resurrection panel's Hide, so it never stays open behind a closed council;
- bind both "resurrectionButton" children (one in the rating's content, one in voting) to Show;
- give the tutor the content's button as its target;
- split the view's children into _available (power and buy buttons with their texts) and _notAvailable (the missing money).

After that, the tutorial section here only needs a comment pointing to Council. I considered keeping the view on the council panel and toggling its children. That would still wake it before the answer arrives, so a separate panel is the cleaner fit.

In the same tutorial block I also wire the small tutor:
- a "smallTutor" button whose click goes to tutor.OnSmallTutorTap;
- its "smallTutorText" gets a Localize component and is set as _smallTutorText;
- a "mark" RectTransform must exist under it as the point the task flies from;
- the bar is set as _smallTutor and deactivated, since it stays hidden until step 4.

Child probably creates or requires these names, so they have to match what the tutor code expects. That still needs a look.

Tests have to change too. Scripts that used to call powerButton now have to click resurrectionButton first. The screen path for the available power becomes ConcilRessurection/available/availablePower. The expected power and crystal counts move with the new flow: the tests now expect 6 and 31 instead of 5 and 30, and the hand-changed-save check expects "q":31. I should also pin down that closing the council hides the resurrection panel.